Late payment charges need a guarantee against charging customers for invoices they have already settled. When a debtor has one invoice overdue and another paid in full before its due date, the finance charge assessment should list only the unpaid invoice. The minimum late charge should apply to that unpaid balance alone, never to a settled one. Nothing today checks this combination of minimum charge and full settlement, so a regression could wrongly bill customers without anyone noticing.

The finance charge inquiry builds one detail per overdue invoice, with an overdue balance and a charge derived from the annual interest rate and the days overdue. A configured minimum then lifts small charges up to a floor. The risky case is a debtor with an invoice whose open balance is zero. If that invoice still produced a detail row, the minimum would turn a zero charge into a real one. No other code changes with this, so the current behaviour probably already excludes fully paid invoices. I want a test that pins that down rather than leaving it to inference.

For the scenario I turn on LatePaymentCharges, set AnnualInterestRate to 12 and MinimumLatePaymentCharge to 5, and use a 30-day term. I raise two invoices dated 1 January 2026, one for 365.00 and one for 100.00. An ARReceipt on 15 January knocks off the 100.00 invoice in full, before it falls due. Assessing on 2 March leaves the 365.00 invoice 30 days overdue, and the 365 price makes the arithmetic come out clean. The interest is 365 × 12% × 30/365 = 3.60, which is below the floor, so the minimum must raise it to 5.00.

The assertions need to be exact. Assert.Single on FinanceChargeDetails shows the paid invoice produced no row at all, not even a zero-value one that the minimum could later inflate. The detail's OverdueBalance must be 365, and its Charge must be 5. Together these cover both halves of the rule: the floor applies to real overdue balances and never touches settled ones. The test reuses the existing MasterData, debtor, term, stock and Account helpers, so nothing else needs to change.